The main menu's Cancel handling has gaps that show up when a player navigates with the Cancel button rather than on-screen buttons. Three cases need to work. When the options panel's confirm dialog is open, pressing Cancel should close only the dialog and leave the options panel open. When the desk is left with Cancel and then opened again, its arrow labels should show text such as "Upgrade hero". When the handbook is opened from the desk, Cancel should return to the desk and leave the desk on top. These paths need regression tests.

These tests drive the menu through input. The existing controls test also moves toward this: it sets the "Cancel" button through Input.SetButton and runs a frame, instead of calling rig.menu.Back directly. The cases I care about are places where Cancel could act on the wrong layer. A Cancel on the options confirm dialog could also close OptionsPanel. A Cancel in the handbook could skip past the desk. The desk could come back after being hidden with its arrow labels still empty. I am inferring these risks from how the menu is structured, and I still need to check the panel code for each one.

I will write each case as a short Fact in the style the file already uses: Start, Panel<T>, Press, Click and StandIn.RunFrames. For the desk, I go to MainMenu.Panel.Desk, press Cancel, then play "Desk_Hidden" on desk.anim and run one frame, so the panel is really deactivated before I reopen it. Asserting that desk.gameObject.activeSelf is false first shows the test is starting from a closed desk. I then read arrows[0]'s Text with includeInactive set to true, because the arrows may still be inactive at that moment.

For the handbook, I set DeskPanel.ActivePage.Handbook and press Submit to open it, and I assert that HandbookPanel is active before pressing Cancel. After Cancel, the test checks that the handbook is inactive, the desk is active, and desk.isOnTop is true. The options test checks that the confirmPanel is inactive while the options panel stays active.